This view model keeps component, button-visibility and port-with-country values in backing fields, but it offers no bindable properties for them. Views cannot bind to these values, and nothing updates when they change. The view model should expose them with change notification, as the other view models in this namespace already do.

The class already has the fields _isComponent, _isButtonVisible and _portWithCountryName, because the new accessors read and write them. What it lacks is a public property wrapped around each field that raises a notification. Without one, XAML bindings to IsComponent, IsButtonVisible or PortWithCountryName have nothing to bind to, and code that sets the fields directly never tells the UI. Sibling view models in the same namespace are getting the same kind of properties, using RaisePropertyChanged with a lambda. I'll follow that exact pattern so the properties stay refactor-safe, instead of switching to string names or a different base helper.

The setters raise on every assignment and do not check whether the value actually changed. That matches the neighbouring properties. I still need to check where these fields are currently written, probably in load or initialise code. Any such place should go through the property, or raise the notification itself. A test should set each property and confirm that PropertyChanged fires with the matching name, and that the getter returns the value just set.